Calls made through the RPC client can hang forever. When we close the connection ourselves, any call still waiting for an answer never finishes, because the close is not seen by the code that fails outstanding calls. A response with no "error" member (or no "result" member) is not delivered to its caller at all; the connection is closed instead. The table of waiting calls is also touched from several threads without any coordination. Every outstanding call should end, with a result or an exception, when the socket closes or fails, whoever closed it.

Right now `Close` starts `_socket.CloseTaskAsync()`, unsubscribes `OnOpened`, `OnClosed`, `OnMessageReceived` and `OnFailed` at once, and returns the unfinished task. The socket's Closed event usually arrives after that, so it never reaches `OnClosed`. Nothing else clears `_pendings`, so any `Invoke` awaiting its `TaskCompletionSource` stays blocked. Closing from the device side works, because the handlers are still attached then. The bug only shows when we close the connection ourselves.

The websocket client is changing with this. Its `CloseTaskAsync` will now keep the receive loop's task and await it, so it returns only after the loop has raised Closed or Failed. That lets `Close` become `async`, await the close, and only then unsubscribe. `OnClosed` or `OnFailed` will have been called by then, and those handlers already fail every pending waiter. I could instead have `Close` fail `_pendings` itself, or skip unsubscribing. The first copies logic that already exists in two places. The second leaves a closed client reacting to a socket it has let go of. Awaiting keeps one path for failing waiters. One caveat: the handlers wrap their work in a lambda that is probably dispatched elsewhere, so the waiters may fail shortly after `Close` returns rather than before. A test should wait for that with a timeout, not assume it is instant. If the socket was never opened, the receive-loop task is the completed default, so the await should not block.

The response path calls `json["error"].ToObject<JObject>()` and the same for `"result"`. When the server leaves out a member, indexing gives null, and calling `ToObject` on it throws. That skips completing the waiter and falls into the catch, which, per the existing comment, closes the connection. A successful answer with no "error" member is the normal case, so it has to work. I'll use null-conditional access so a missing member becomes a null `JObject` in the tuple. Callers already look at the error and result parts separately, so a null half is probably what they expect, but the typed wrappers like `Offer` and `Update` still need a look.

`_pendings` is written by `Invoke` on the caller's thread, read and removed by the message handler, and enumerated and cleared by the close and fail handlers on pool threads. A plain `Dictionary` can't take that. I'll lock on the dictionary itself. The `ContainsKey`/index/`Remove` sequence becomes a single `Remove(id, out taskSource)` under the lock, and `SetResult` runs outside it, skipped when the id is unknown. Unknown ids are still dropped silently. In the close and fail handlers the whole loop of `SetException` plus `Clear` goes under the lock, so a late response can't slip in between. I'll update the field's doc comment, which now says the opposite.

`SetException` runs inside the lock there. If a continuation ran inline and called `Invoke` again, it would re-enter on the same thread. Monitor allows that, but mutating the dictionary while the loop walks it would break. I should check whether `TaskCompletionSource` continuations can run synchronously here, and keep that in mind.

The test server should answer "offer" with a result and no error member, "update" with an error and no result, and ignore an update with zero width. The test then asserts the offer returns (bounded by a timeout), the erroring update throws `InvalidOperationException`, and an unanswered update fails after our own `Close`. A second connection should show the same when the device closes the socket. The server must also treat a Close frame as the end of the loop, since our close now sends one.